When terrain is rebuilt on an object that has no game world attached, the old terrain physics bodies are never disposed. They are simply dropped when the array is replaced, which leaks them. Old bodies should always be disposed, and removed from the dynamics world only when a world exists.

Right now UpdateTerrain cleans up only when both GameWorld and terrainBodies_ are non-null. In that case it removes each body from GameWorld.DynamicsWorld.RigidBodies, disposes it, and nulls the array. When GameWorld is null the whole block is skipped, so the existing bodies are never disposed. The array is then overwritten further down and those bodies are abandoned undisposed. The cause is that one condition covers two different concerns. Removal from the world needs a world, but disposal does not.

I'll make the outer guard depend only on terrainBodies_ and put the GameWorld null check around the Remove call inside the loop. An early return when there is no world would be wrong, because disposal is exactly the part we still need in that case. The comment should also say that bodies are always disposed now. A test should call UpdateTerrain twice on an object without a world and check that the first set of bodies is disposed. It should also check that with a world attached the old bodies are both removed and disposed.